When a trigger is loaded into the interaction designer, the selected CAL is stored but the UI is never told it changed. The CAL picker can keep showing a stale or empty choice. After loading, the picker should reflect the trigger's actual CAL.

Right now, loading a trigger sets the backing field _selectedCAL directly. This happens in every branch: when opTrigger.SelectedCAL has no value, the code picks the option with Guid.Empty, and otherwise it looks the ID up in AvailableCALs. Bypassing the SelectedCAL property is deliberate, because the setter would write back to the trigger during a load. The cost is that no property-change notice fires, so anything bound to SelectedCAL keeps its old value.

I don't want to route the load through the setter, because that brings back the write-back. Instead I'll keep the direct field writes and raise RaisePropertyChanged("SelectedCAL") once, after all the branches. That way every path notifies, including the case where no lists are offered and the search yields null. I'll also trim the comment so it no longer says there is no change notice. A test should load triggers with and without a SelectedCAL, check that a SelectedCAL notification fires in each case, and check that the trigger itself is left unmodified.